The tray icon's animation timers fire on thread-pool threads, so the icon and the success animation are updated off the UI thread. The icon work, and the app exit that follows the success animation, should run on the UI thread. The StartTests test that exercises exit should still leave later tests able to show windows.

In ntfyIcon the System.Timers.Timer instances dtmr, Itmr and the per-animation stmr raise Elapsed on pool threads. Their handlers set ntfy.Icon and can lead into ApExit from there. I'm giving each of them Mstrp as its SynchronizingObject, so the handlers are marshalled onto the UI thread. The doc comment on Itmr_Tick and the comment in Stmr_Tick need to say so. I'm keeping the SyncLock around the frame step in Stmr_Tick.

Once that's done, the exit posts its quit from the test's own thread after the success animation, not from a pool thread. The marshalled ticks only run if this thread pumps messages. The current Finally in StartTests runs a nested Application.Run with a 2000 ms Forms timer and relies on that loop to swallow the quit. It probably can't count on that now. I'd rather pump by hand: call Application.DoEvents with short sleeps for two seconds, so the animation ticks and the quit are all processed. The test should pin down that a window can still be shown afterwards.